Several config managers, PlotManager among them, each repeat the same code to read an XML config's text: skip empty text, load the document, log malformed XML and stop. The copies can drift apart. One shared way to get a config's root element is wanted.

In PlotManager.LoadConfig, after clearing mPlots, the code returns on empty text. Otherwise it builds an XmlDocument and calls LoadXml. It catches XmlException, logs ex.Message through DebugLog.LogException and returns, then walks DocumentElement.ChildNodes. FxOpConfigManager, AnswerManager, MenuManager, ItemLayerManager and LoadSceneManager have the same block word for word. GenericXmlSerializer already parses config text, but it returns a deserialized T, and these managers walk child elements by hand. So I'm adding a small helper to that class that returns the root XmlElement, or null for empty or malformed text, with the fault logged the same way as now. Each manager then returns when the root is null. Mapping the plots onto the typed deserializer would mean reshaping the data classes, which is more than this needs.

Behaviour must not change. A test should show that the collection is still cleared before the early return. Empty text should give an empty result and log nothing. Malformed text should log once and leave the collection empty. Well-formed text should fill it exactly as before. Other files that repeat this block probably need the same treatment, and I still have to look for them.